Buying health packs from the shop popup looks broken. Choosing any of the three bundles (hp1, hp2, hp3) with enough cash takes the money and bumps the in-game HP display, but the pack count is saved under a key spelled "HealthPack". The rest of the game probably reads the count as "Healthpack", so the bundles never appear in the player's stock and are lost on the next load. Players pay 500, 1500 or 2500 and keep nothing. Purchases should add 1, 3 or 5 packs to the same stored count the game uses everywhere else.

In each of the hp1, hp2 and hp3 branches, the popup checks whether `total_cash` is at least the price (500, 1500 or 2500). If so, it reads and writes `HealthPack`, subtracts the price, and calls `UpdateHp` on the `GameController` with 1, 3 or 5. It then logs the count and calls `closePopUp()` whether or not anything was bought. PlayerPrefs keys are case-sensitive. If the code that shows and uses health packs reads `Healthpack`, the purchased amounts go into a separate entry nothing else looks at. I still need to search the project to confirm which spelling the readers use.

I'll change the spelling here to match the readers rather than rename the key elsewhere. Changing the readers would strand counts players already have under `Healthpack` and would touch more files. Here the fix is the nine key strings across the three branches: the get and set in each purchase, plus the value read in each log line. The log label text can stay as it is, since it is only a message and not a key. The price checks, amounts, `UpdateHp` calls and the unconditional close stay the same. One edge case still needs a look: players who already bought packs under the old spelling have counts sitting in `HealthPack` that this change does not move.

A test should cover each bundle. Buying with exactly the price counts, because the check is `>=`, and should raise `Healthpack` by 1, 3 or 5 and lower `total_cash` by 500, 1500 or 2500. With one unit less cash, neither value should change and the popup should still close. A test should also check that nothing is written under `HealthPack` anymore.